The VoxelManagement script does not build. Several of its calls to the persistent-data integer getter (which reads the current voxel count, the maximum voxel count and the element count) and its call to the get-parent action use a parameter-passing modifier that does not match what those actions declare. Because of that, the whole project fails to compile and the voxel management logic cannot run at all. I want these calls to agree with the actions' signatures so the script builds again, while still reading the same values into the same locals as before.

Right now, each relay that reads persistent data calls `logic_uScriptAct_GetPersistentDataInt_..._226`, `_234` and `_254` with `ref value` as the last argument, then copies `value` into `local_CurrentVoxels_System_Int32`, `local_MaxVoxels_System_Int32` or `local_Count_System_Int32`. The get-parent block calls `logic_uScriptAct_GetParent_uScriptAct_GetParent_338.In(voxel, ref parent)` and casts `parent` into `local_340_UnityEngine_GameObject`. C# demands that the modifier at the call site match the one on the parameter exactly, and I take the actions' result parameters to be declared `out`. That would explain why these lines fail to compile.

There are two ways to make them agree: change the calls to `out`, or change the action classes to take `ref`. I'm changing the calls. The parameters are pure outputs. The getter has its own `defaultValue` argument for a missing key, so it probably never needs the caller's incoming value. The other places in the project that call the same getter, such as the relays for `_448`, `_61` and `_79`, are also moving to `out`. Editing the shared action to `ref` would break those callers instead. The reverse also holds, though: a call should not just flip to `out` everywhere. Other calls use `ref` where the action wants to read the incoming value, such as the `Target` argument of `RemoveFromListGameObject` and the array passed to `VoxelSpriteList.Initiate`. So each call has to follow its own signature.

Switching to `out` makes the compiler require that the callee assign the value. The locals `value` and `parent` are still declared and assigned before the call, which is harmless. The code after each call does not change: the copy into the locals, the `Out` test that continues the chain, and the previous-value comparison that drives event registration for `local_340` all stay as they are.

For verification, the first test is that the project compiles. After that, a runtime check should confirm that the current voxels, max voxels and count read back the values that were stored, or the default when no entry exists. It should also confirm that the parent of a voxel still reaches `local_340_UnityEngine_GameObject` and triggers event re-registration when it changes.